The type that says what kind of parsed formula token something is is called TracedNode. That name suggests a tracing or diagnostics node and says nothing about token kinds, so anyone reading the parser or token classes has to look it up to learn what it is. It sits awkwardly next to TParsedToken, which it describes. Please give it a name that plainly marks it as the token-kind type of the TParsedToken family, and update every use across the core. Formula parsing and evaluation must behave exactly as before. The point is clarity and easier maintenance, not new behaviour.

Today every token class in FlexCel.Core handles its kind through TracedNode. Constructors such as FubuRequest, ScriptCsArgs, HelpOption, LeaseAction, BecomeSlave and HeartbeatInfo take a TracedNode and pass it to their base. Require and Artists keep one in a private field. The abstract CheckpointData property returns one, and ForController takes one to re-type a token. SyntaxError hands TracedNode.OpenExisting to its base, and other classes return members such as DotNet4List, CharacterSet, Calltype and MaxIterCnt. In every one of these places the value is a kind of TParsedToken, so the type name misleads and should be replaced.

I am renaming the type itself, not putting a per-file using alias over it. An alias would have to be repeated in every file and would leave the old name as the real one that tooling reports. A wrapper type is no better, because it would add conversions at every constructor and comparison for no gain. TParsedTokenKind matches the TParsedToken and TFlxFormulaErrorValue naming already used here, so the relationship is obvious where it is used.

The rename has to be complete in a single step. CheckpointData, ForController and GetMethodName are overrides, and an override only compiles if its signature matches the base declaration exactly. The base members, the type's own declaration (probably an enum), and every subclass in every file therefore change together. That covers Authorize, BSONTypes, SspiPackage, Parsers, BuiltInTypes, Artists, Notification, MvxTraceLevel, BaseEntity and BooksService, plus the classes in this file. I also need to check for call sites that build tokens, switch over the kind or compare it, because they will all carry the old qualifier. Any reflection or string use of the type name needs checking too, though I expect none for an internal type.

Member names and their underlying values stay exactly as they are: OpenExisting, DotNet4List, ContextMock, ValidTypes and the rest. That keeps any code that stores or compares kinds as integers working unchanged. The numeric bounds in ScriptCsArgs are left alone: 0 to 0x0000FFFFFFFFFFFF for both XOR arguments. So are HelpOption's shift range of -53 to 53 and its 48-bit value limit.

Behaviour must not move either. Require.ForController, like the ones in BSONTypes and Artists, still overwrites the stored kind and returns the same instance, so any other holder of that token sees the change. SyntaxError.ForController still ignores its argument and returns itself. BooksService still returns itself when the requested kind already matches. I am keeping these exactly as they are and only changing the declared types.

The main check is that the project compiles cleanly with no trace of the old name left. For tests, I want to pin down that the SyntaxError instance reports OpenExisting through CheckpointData. For a Require or Artists token, CheckpointData should probably return the kind passed to its constructor, and ForController should hand back the same reference with the new kind in place. Formula round-trip tests that parse and evaluate XOR, bit-shift and error tokens should give the same results as before, which shows the rename left the parser's handling of these tokens unchanged.